When an item is reported for leader approval (扣证报领导审批), or deleted, and the item sits above another row, the list grid fails. That row should leave the list cleanly, and the row below should become current, without a crash or a stale row.

The list forms handle RowEnter by casting dgvList.Rows[e.RowIndex].DataBoundItem straight to DataRowView. When an action such as reporting to the leader drops the current row from the bound view, the grid moves to the row below. During that move a RowEnter can arrive for an index whose bound item is already gone, so the hard cast yields null and the handler's read from it fails. I'll use an "as" cast and return when the result is null. The RowEnter that follows for the row that stays does the real work. This keeps the existing header-row guard and needs no reordering of the removal itself. The same pattern appears in the driving-licence, vehicle and fund list handlers, so each one gets the same guard.

The tests must set up the row below on purpose, by registering a second item right after the first. For 驾驶证, I'll assert that the success message "成功报送领导，请耐心等待领导审批结果！" appears. I'll also assert that the grid holds one row fewer, and that no remaining row has a null DataBoundItem or the removed 涉案财物编号. The fund and vehicle tests get matching checks. Because that extra fund row exists, a later search count in the fund test becomes 1 instead of 0.